The match code is hard to read and maintain because of poor naming. The keeper-throw immunity flag is misspelled. The two post-immunity counters are named after a "left post", yet they guard whole goals, and one carries only a "2" suffix. The ball-collision routine's name is misspelled. Locals in the foul checks and the kick-prediction routine have cryptic names such as bx, tt and old2. The swerve count is saved as a float and cast back to int. I want clear, accurate names and a matching type for the saved swerve count, with gameplay unchanged.

This file resets match state at kick-off, runs the enemy tackle and foul checks, and predicts where a kicked ball will land so an enemy can be picked to chase it. It also steps the ball along and calls the collision routine after every unit step. None of that logic is wrong. The trouble is that the names don't say what things are. The reset block clears `hitOtherTeamImmue`, which is misspelled. It also clears `leftPostImmune` and `leftPostImmune2`. In the collision routine, the first of these counters sits directly under a comment that says "North goal". It counts down ten frames of immunity after a hit on any of that goal's posts or its crossbar-like back edge. So "left post" is simply misleading. The "2" counter probably does the same job for the south goal, but I still need to check its use in the collision routine before settling on that. The collision routine itself is called `checkBallColision`.

The fix I'm choosing is a straight rename across every file that touches these names. The shared globals become `hitOtherTeamImmune`, `northGoalImmune`, `southGoalImmune` and `oldBallKickPower`. The routine becomes `checkBallCollision`. The globals are static fields shared between files, so the keeper logic and the collision file have to change at the same time. Otherwise the build breaks. I could add aliases or leave the old fields in place, but that would leave two names for one piece of state. Since everything is internal static state, a clean rename is simpler. While I'm in those files, I'll rename `ballStuff.frame` in the keeper code to `keeperFrame`, and a few other unclear globals in the globals file.

Inside this file, the foul check builds a foot point into `bx` and `by`. It starts from the body at (x+10, y+9) and pushes 9 units along `enemyDir`. A foul is called when that point comes within 9 units of the fouled player's centre. Naming these `footX` and `footY` matches the comment directly above them. Three loops then find the fouled player's index in `playerTeam` so it can be sent over Bluetooth as a char. They use `tt` and `ty`, which I'll rename to `fouledIndex` and `i`. I'm deliberately keeping the loop bodies as they are. A later match still overwrites an earlier one, and the index stays 0 if nobody matches. Folding the three copies into a helper is tempting, but it is a separate change and would make this one harder to review as a pure rename.

The prediction routine saves the ball position, the kick power and three swerve values, simulates the flight, then restores them. `playerSwerveCount` was copied into a float `old2` and cast back to int. The explanatory comment admits this. I'll store it in an int, `savedSwerveCount`, and assign it back directly, dropping the now-pointless comment. For any count small enough that a float holds it exactly, this gives the same result. A swerve count is a small frame counter, so I see no behavioural difference. The direction and amount stay floats under clearer names.

I need to find every reference to the old names, including any in the files not covered here, such as the south-goal branch of the collision routine and the network code. I'll rely on the compiler to flag anything I miss. Because every old identifier disappears, a stale use can't compile silently.

For checks, I want a build with no remaining references to the old names. I also want a regression test, or at least a replayed match, that pins down behaviour. A hit on a north goal post should still give ten frames of immunity. The foot-point foul distance should still trigger at the same geometry. After a prediction, the ball position, kick power and all three swerve values should be restored exactly. The fouled-player index sent over Bluetooth should be unchanged for each player on the team.